Restarting or replaying the tutorial/intro flow misbehaves. Readiness flags for the tutorial sections and the intro cutscene stay set from an earlier run, so the "both loaded" gate can fire too early or on stale state. Each run should wait for its own loads.

When the tutorial starts, the code sets up pitstopA, resets the run, and calls LevelSectionSequencer.LoadAndSetupSections with TutorialSectionsSetupDone as the callback. The intro cutscene loads in parallel, and the comment says both must finish before the intro plays. That gate probably relies on tutorialSectionsLoaded and cutsceneLoaded. Nothing resets tutorialSectionsLoaded before a new load begins, so a second pass through this path could see it still true from the previous run. Separately, when the player has already been in a pitstop and ForceIntroOnRestart is false, introCutscene is destroyed and CreateFirstActualSprint runs, but cutsceneLoaded keeps its old value even though the cutscene no longer exists.

I want each flag cleared exactly where its state becomes invalid. That means resetting tutorialSectionsLoaded just before LoadAndSetupSections is called, and resetting cutsceneLoaded right after the cutscene is destroyed. I prefer this to one reset in a shared initializer, because it keeps each reset next to the action that invalidates it. I still need to check where cutsceneLoaded gets set to true, and whether the callback could run synchronously and set tutorialSectionsLoaded before the reset. In the order I plan, the reset happens before the call, so that case is fine. A test should restart the tutorial twice and assert that the intro only plays after both loads finish in the second run.